If the player closes the pause, fail or complete panel before its scheduled ad fires, the ad still appears afterwards in the middle of gameplay. It can also leave the game stalled, for example with car control lost after resuming. Closing a panel should stop any ad that panel still has pending.

When a panel is shown, an ad call is probably scheduled with Invoke under the names "pauseads", "failads" and "compAds"; I should confirm those names against the show methods. The hide methods, pause_hide, fail_hide and complete_hide, restore the time scale and deactivate the panel but leave that scheduled call alone. If the player resumes quickly, the delayed ad runs later during play. Its side effects, such as ad display or whatever the ad path does to time or input, then hit the running game. That matches a resume test where control should remain true a second after pause/resume.

The simplest fix is a CancelInvoke of that specific method name at the top of each hide method. A bare CancelInvoke() would also cancel unrelated invokes on this MonoBehaviour, so I name each one. Cancelling when nothing is pending is harmless. I should make sure the string names exactly match the scheduled ones, since a typo would fail silently. The test should press Pause, then Resume, wait, and assert Rcc.canControl is still true.